Every soldier in battle, enemy or friendly, fails as soon as it runs. The shared soldier base still stops with "not implemented" at almost every point. That covers the per-frame update, choosing a target, stopping in a free spot, relocating, roaming or walking to a commanded point, waiting, dying, being caught by a combo, and answering counter and targeting queries. As a result no battle can be played. Soldiers should find the nearest opponent, spread out instead of stacking, patrol or hold their assigned area when idle, and die cleanly so results and listeners see the death.

Right now the base class for all Enemy_* and Friendly_* units is mostly a skeleton. Update throws, and so do the three static target queries, FindTarget, TryStopMoving, TryRelocateAroundTarget, RelocateAroundHere, Wait, PrepareToDieFromCombo, PlayAnimForced, MoveTo, DestroySelf and the behaviour methods. The small ITargetable and ICounterable answers throw too: CanBeTargeted, CanAddAttacker, GetMaxCounterDistance, GetCounterPriority and CanBeCountered. Subclasses call into these every frame, so the first soldier to tick takes the battle down. Only TryGetBetterTarget, StopMoving, IsStopped and a few setters actually work.

For targeting I want one private helper, GetClosestTarget, that the public queries share rather than three near-copies. It gathers the side's alive list plus the heroes of that side, and optionally the player when the victims are friendly. It skips the ignored target and anything dead, untargetable or already full of attackers, and it keeps the closest one within range. When asked, it drops candidates hidden behind obstacles by raycasting against the obstacle mask. GetFriendlyTargetPrioritizeUnits becomes two passes, the first without the player and the second with. FindTarget searches units first and falls back to Building.GetTarget. It calls AddAttacker on whatever it returns, and returns nothing while stopFindTarget is set. I'll cap attackers at three per unit. TryGetBetterTarget currently ignores ignoreTargetsBehindWalls, so a wall-aware unit could switch to something it cannot see. I'll pass the flag through there as well.

Spreading out hinges on CanStopHere. A spot is rejected if an obstacle sits under it. Otherwise I ask CameraMap.CanStopHereR or CanStopHereG depending on side. That probably probes for other stopped markers of the same colour, so the unit must hide its own visualUnit_Stopped first or it would block itself. For the same reason Awake now hides the marker, so a fresh unit doesn't count as stopped. TryRelocateAroundTarget walks the given radii and angles, rotating the direction from the target to this unit. If the unit sits exactly on the target that direction is zero, so I default it to straight down. RelocateAroundHere just forces a short random step of 6 to 12 and lets the arrival callback retry.

Idle behaviour goes in UpdateBehaviourType. A Manual unit walks to its MoveTo point, and with none it tries to stop and idle. The other types pick a roam position, from the unit's own list when SetRoamPositionList gave one, otherwise from the headquarters, or from the extra capture point for that type. The unit walks there until it is within 10, then stops and idles. A countdown of 1 to 4 seconds picks the next position, and it is zero when the list is set to advance. If the spot is taken it relocates. SetBehaviourType and SetRoamPositionList clear the current roam position so a change takes effect at once. TeleportToBehaviourPosition asks with firstRequest true.

Death and combos matter beyond this file. DestroySelf marks the unit dead, removes it from its list and from GameHandler.counterList, and triggers the matching MapResults death. It then broadcasts UnitDied with this unit before destroying the object. DamagePlayerCombo keeps calling Damage with GamepadButton.All until it returns false. PrepareToDieFromCombo stops the unit, hides its "Attacking" child and takes it off the counter list, and it needs checking against how the player's combo code calls it. I'm also giving damageInfo a default of 20 to the player and 1 elsewhere, so melee prefabs that never set it still hurt. Counter distance is 40 and priority 5.

Tests should cover several cases. Target queries must skip dead and full targets, respect range, and prefer units over the player in the prioritising variant. A fourth attacker must be refused. A unit must never be blocked by its own stopped marker. A zero offset from the target still has to yield a relocation attempt. A roaming unit must move on after its idle time, or immediately when advancing. DestroySelf must remove the unit from its list and fire UnitDied exactly once.